The package window does not work. Its close button throws instead of closing, and the tabs are not tied to the world's item, flower, food, furniture and tool packages. Players need to open the window, browse each tab, move items to the quick bar, and close it to return to play.

Right now NewUIPackage holds sprite references and the package fields, and Hide throws NotImplementedException, so clicking the close button fails. Nothing hands the package fields the world's data. I'll fill itemPackage, flowerPackage, foodPackage, furnaturePackage and toolPackage from MonoInstance<World>.instance in Awake. Awake runs once, which works as long as the World instance already exists when the window first wakes. That still needs checking, because the window is probably created inactive. Hide should deactivate the window with NGUITools.SetActive and call uiPlaying.Show on the GameSceneController, so the HUD comes back.

To make reopening show the tab chosen last, I'll add a uiTabHolder reference and call SetSelect(currentSelect) in OnEnable. I'm doing this instead of resetting to the first tab so the player's choice is kept. TabButtonEntry's select, unselect and lock methods also throw today, so they need real bodies. The tool tab should show counts too. A test should open the window, switch tabs, move items into the quick bar, close the window, and check that uiPlaying is active again with the quick bar showing the moved items.